The on-screen gas pedal does not actually move the car. Pressing GazPedalı only flips the Gaz flag, while the throttle values the car uses stay untouched. Releasing it leaves Gaz stuck on. Touch players need the gas button to accelerate the car the way the Up key does, both on press and while dragging, and releasing it should stop the throttle.

Right now the GazPedalı branch in OnPointerDown and in the drag handler only sets CarController.Gaz to true. OnPointerUp has no GazPedalı branch at all, and its summary even says that Gaz is left as it is. The brake button already sets ThrottleDegeri and ThrottleInputDegeri, and the car probably drives from those values, so setting only Gaz does nothing visible. I'll make gas press and drag set Gaz true and both throttle values to 1. On release, gas will clear Gaz, set ThrottleDegeri to 0 and ThrottleInputDegeri to 1, which matches what releasing the brake does. I'll also update the OnPointerUp summary so it describes that behaviour.

For the gas button the existing test only checked the Gaz flag against a bare Car(), so it did not check that the car ever moved. I'll build it on Sahne.Pist() so there is a real Rigidbody. The test should pin down four things: pressing gas and running some frames builds speed, releasing gas restores the neutral throttle state, brake still works afterwards, and dragging gas alone speeds the car up again.